Some local variables in the NcStudioSvc startup code have names that say nothing about what they hold: `ccg`, `gfc`, `parg`, `spgz`, `naelXP`, `childprocess` and `atpey`. Similar names show up in a neighbouring startup file, such as `sAppleWebService`, `keyValue` and `ipP`. Anyone reading the private bin path update, the `-e:` environment-variable argument parsing, the wait on a previous process, or the `-d` collection path has to work out what each variable is. The names should describe their contents so the code is easier to maintain. Behaviour must stay exactly as it is.

The logic in this file is fine. The problem is that several locals are hard to read. In the private bin path block, `ccg` holds the reflected non-public static `UpdateContextProperty` method from `AppDomainSetup`. `gfc` holds the non-public instance method `GetFusionContext` on `AppDomain`. The code invokes the second to get the current domain's fusion context and passes that into the first, along with "PRIVATE_BINPATH" and `privatePath`. Calling them `updateContextProperty` and `getFusionContext` makes that nesting readable without the comment above it.

The argument loop is the worst case. `parg` is just each argument, and `spgz` is the literal "-e:" prefix. `naelXP` is the result of splitting the rest of the argument on '='. It is used only when there are exactly two parts, so "-e:A=B=C" is skipped, as the existing comment says. I'll use `arg`, `prefix` and `nameValue`. The length guard, the `Substring(0, prefix.Length).Equals(prefix)` check and the `Length == 2` check all stay as they are, so arguments shorter than the prefix and arguments that don't start with it are still skipped.

In the wait routine, `childprocess` is misleading. The value comes from `Process.GetProcessById(processid)`, which is the earlier instance the code waits up to 3000 ms for. It isn't a child this code started. `lastProcess` fits better. The null return after the swallowed exception and the `HasExited` check don't change. In the `-d` branch, `atpey` holds the `Bravevia.Phoenix.Framework.GCollection` type looked up from the runtime's assembly, so `collectionType` fits. The null guard before calling `Collect` and the `Shutdown(0)` afterwards stay.

I'm keeping this to renames. The code suggests other cleanups, such as hoisting the "-e:" literal out of the loop, using `StartsWith`, or disposing the `Process`. Some of those would change control flow or add behaviour, and mixing them in would make the change harder to review. Every name I'm replacing is local to its method, so nothing outside these scopes can refer to it. String literals, including the reflection member names and the type name, must stay exactly as they are, because those lookups depend on them. The neighbouring startup file gets the same treatment: `valueName`, `uninstallKey` and `ipProperties`.

Verification is a build plus a quick behavioural check. Parsing "-e:X=Y" should still set X to Y. "-e:A=B=C", arguments shorter than the prefix, and arguments without the prefix should still be ignored. The `-d` path should still run the collection and exit with 0. Any existing tests around argument handling should pass unchanged.